Loading a map from its backing file currently rebuilds whatever object types the file names, not just those a map of TK to TV is made of. A map should only come back from its file if the file holds the map, its key/value pairs, its key comparer, and TK and TV values. Any other type should be refused before it is created. The queue's backing file needs the same restriction.

Today the load path reads the file, runs ProtectedData.Unprotect with m_EntropyBytes at LocalMachine scope, and hands the bytes to a BinaryFormatter that has no binder. The formatter resolves and builds every type the stream names. Only afterwards is the result cast to FBMap<TK,TV> and copied into the live map through its enumerator. Checking the type after the cast is too late, because by then every object in the graph already exists. So I want the check at type resolution. A SerializationBinder on the formatter sees each assembly and type name first, and can throw SerializationException for anything outside the allowed set. Because it sits inside the generic class, it can compare against the closed types directly.

The comparer needs care. EqualityComparer<TK>.Default has a runtime-specific concrete type, so I compare against its GetType() rather than a named class. A TK or TV whose own fields use other types would now be rejected. Arrays of pairs may also reach the binder as their own type name; both probably need a look. The queue needs the same kind of binder. A test should save and reload a map and get equal contents, and loading a file that names a foreign type should raise SerializationException.